The admin item pages accept any uploaded file as an item picture. A text file becomes the item's picture name and probably gets written into the Images folder, and on update it replaces a working picture. Only image files should count as pictures. Also, a signed-in user with no type can still create users through the sign-up action; they should get the error page instead.

In the add-item loop over Request.Files, every file sets u.Pic to the item Id plus the file's last dot-separated extension, so "notes.txt" becomes "3.txt" and probably gets saved into Images. In the update action, the old picture is restored from db.GetPic only when u.Pic is null, so a non-image upload overwrites it. I use the list of image extensions the upload controller already keeps, rather than starting a second list. Its ImageExtensions must become internal so this controller can read it. I compare case-insensitively with Path.GetExtension. In the loop I skip non-image files. In the update I also fall back to the old picture when the first posted file is not an image.

The sign-up action checks only that Session["user"] is not null. It should also return the Error view when that user's type is null, which matches how a typeless user is already turned away from ItemIndex. Tests should pin down three cases: adding an item with a .txt file still creates the item but writes no Images/3.txt; updating with a .txt file keeps the existing .png picture; and a typeless user posting to SignUp sees the Error page.